When a pooled box-group obstacle is reused, the boxes it spawned last time are never handed back to their pool. They build up and stay around, and the pool runs dry. Reinitialising a group should first release the boxes from its previous use.

Init on the box-group obstacle calls base.Init and raises pos.y by 0.5f. It then picks a count from _boxCountRange and creates that many box obstacles, each initialised under the group's transform and given a uniform scale from _boxSizeRange. The group keeps no reference to these boxes. So when the group itself comes back from the pool and Init runs again, the old boxes are simply forgotten. They are probably still parented under the group and active, and they never return to poolManager.

The fix is to have the group remember its boxes in a list. At the start of Init, each one goes back through poolManager.Remove and the list is cleared, before any new boxes are spawned. This happens inside Init, not on the group's own release, because Init already receives poolManager and I would rather not touch other files. The cleanup has to come before the early exit when boxCount is 0, so an empty group still releases its old boxes. A test should reinit a group several times and check that the pool's box count stays bounded and that no stale children remain.